When the asset code of a fully disposed (retired) fixed asset is typed into the asset transactions form, the asset lookup finds nothing, so the asset and its transaction history cannot be reopened. Retired assets should still be selectable, so users can review their disposal transactions.

The form's lookup builds a filter with the company, the ASSET folder type and the trimmed code from the CodeEditPanel, then calls ShowFixedAssets. The filter probably leaves out assets that have been fully disposed, so once an asset reaches FullGoneOf it can no longer be found by its code. I plan to set WithFullDisposal to true on that filter. This is narrower than loosening the shared selection form's defaults, which other callers may depend on. Whether anything else uses this filter, and whether it should include disposed assets too, still needs a look.

The existing test retires M-001 and then checks the grid on a form it already has open, so it never exercises a new lookup. I'll close the form, then set TVSelectListForm.Responder to return -1, so that any fallback selection list counts as cancelled. Then I'll reopen with "M-001" and assert that ShortNameEdit shows "Asset M-001" before checking the row selection and whether CancellationAction is enabled.